In the asset bundle loader's readiness check, the counter that tallies which dependencies are ready has an uninformative name. That makes the "all dependencies ready" comparison hard to follow. It should be renamed so its purpose is obvious, with no change to behavior.

Inside the getter, the loop walks dependABReqs and increments a local called num in two cases: when a dependency's state is State.done, and in the else branch where the dependency does not need state inspection. After the loop, done is reset to false. The loader only becomes done if num equals dependABReqs.Count and then either m_bundleReq has finished or assetbundle is non-null. The name num says nothing about what it counts. Next to the other counter c, which caps the loop at c < 1, it is easy to mix the two up.

I'm renaming num to readyCount at its declaration, at both increment sites, and in the comparison. I'm deliberately leaving c, iter, the switch cases and the early-exit bound alone so the logic stays the same. Nothing outside this getter refers to the local, so no other code needs to change. Any existing tests of when the loader reports done should pass unchanged. That includes a dependency in State.done whose done flag is false, which should still count as ready.